In the unit-of-measure handling of this item tool, the variable that holds the entry returned by GetUomEntryFromUomCode is named `iId`. That reads like an item id and misleads anyone reading the code. The variable should be renamed so its meaning is clear, with no change in behaviour.

When an item unit code is passed in, the code calls ItemsQueries.GetUomEntryFromUomCode with the connection token, the IsHana flag and itemUom. It stores the result in a local named `iId`. If that result is -1, itemUom is cleared to an empty string. The comment above already explains that an unknown code is cleared rather than replaced with the item's default unit. The variable name fights that explanation, because `iId` suggests an item identifier when the value is really a UoM entry. That makes the -1 check harder to follow.

I'll rename the local to `uomEntry` and leave the call, the -1 comparison and the clearing untouched. The variable is scoped to this branch and used only in the check just below, so nothing else needs to change. No new test is warranted. Existing coverage of the unknown-unit case, if there is any, should still see itemUom come back empty when the lookup returns -1.